GetDrugCatIds throws an InvalidOperationException when any of the requested item categories has no drug category, because DrugCategoryId is nullable. Callers get no ids at all. Categories without a drug category should just contribute nothing, and the drug category ids of the other categories should still come back.

Today GetDrugCatIds filters ItemCategory rows by itemCategoryIds and projects each one to DrugCategoryId.Value. Any matched row with a null DrugCategoryId makes .Value throw InvalidOperationException, and the method's catch only handles SQLiteException. So a single category without a drug category probably breaks the whole call. The doc comment even describes this as the behaviour. I'll add a DrugCategoryId != null condition to the Where clause, so the query only projects rows that actually have a value. I prefer that to switching the projection to a nullable type and filtering afterwards, because the return type stays List<int>. It also avoids introducing a sentinel like 0. The unused queryResult local stays as it is.

The doc comment needs rewriting to say that null rows give no id. Duplicates are still returned as-is, one per matching row. The test should call GetDrugCatIds with a category whose DrugCategoryId is null included, here 1, 2, 3. It should check that the result is still 2000001, 2000001, with no exception and no extra entry.